The lifecycle hooks on our Android screen and widget base classes have meaningless names such as YQN, HVL, EVL, UVL, SIN, ELN and CNN. Subclasses override them without any hint of what each one does or when it runs. Give them descriptive names across every subclass so the screen code can be read and maintained.

This screen, ONL, overrides four base hooks and calls base on each. YQN finds the CustomViewPager and the CirclePageIndicator by resource id, using the lookup helper SIN. HVL calls VZ.ajp with ApplicationItem. EVL sets up the action bar. UVL restores BX.f_ and BX.e_. Going by what each body does, YQN is setup, SIN finds a view, HVL runs once the activity is wired, EVL is show and UVL is hide. So I rename them Initialize, FindView, ActivityDidWire, OnShow and OnHide. Elsewhere ELN becomes OnWidgetStart, GNN becomes IsSharingEnabled, CNN becomes Finish and YIN becomes SetResult.

This is only a rename, so behaviour must not change. Every override and every base call moves together with the base class declarations. I can't rename just the subclasses. One case still needs a look: a file calls base.YIN<ViewPager>, which seems to be a view lookup and not SetResult. There is also a nested type FQN.UVL, and a doc comment that says UVL removes the action bar buttons. These may be separate symbols or leftovers I need to catch. The real check is that the whole solution builds with no leftover overrides.